The lineup test for changing the battle's general does not do what a player does. It fakes the pick by setting the selected item directly and broadcasting the select event. It also builds the second general by hand, outside the player's roster. As a result, the change button, the general picker, the list of generals it shows and the click on one of them are all untested. The test should drive the real path instead: the player's generals arrive as the server sends them, the change button opens a list of them, and picking one sends it as the main general and rebuilds the view.

Today `Player()` writes a `StrategosItemVO` for 301 straight into `GlobalData.Strategosvo.StrategosDic` and sets `MainStrategos` to 301. `ChangingTheGeneralAsksTheServer` then creates a second VO for 302 that never enters the dictionary. It attaches that VO to a fresh `BattleLineupStrategosItemControl`, sets it as the static `SelectedItem` and broadcasts `SELECT_STRATEGOS`. Everything after the broadcast is covered. Nothing before it is: not the `Button_Change` click, not the picker window and its grid, and not whether the player's roster reaches that grid at all. The final `Assert.Same(other, ...)` only proves that the object the test invented comes back.

The roster should come in the way the game gets it. In `Session`, before handing over to `play`, I deliver a `C2008_GC_STRATEGOS` carrying generals 301 and 302 through `TowerTests.Deliver`. The names then have to come from data, so `Player()` stops building VOs. Instead it puts `StrategosData` rows into the "strategos" table: 301 named "Hero" and 302 named "Other". It still sets `MainStrategos` to 301. A small `General(id)` helper builds each `listStrategos` at level 1. I give it empty arrays for attributes, positions and equips rather than nulls, because the handler probably walks those lists.

I could keep seeding `StrategosDic` directly and only add the click. I decide against it, because then the picker would list entries the server never sent, and the test would not show that the message feeds the roster the picker reads. Whether delivering this message also touches `MainStrategos` is something I still need to check. If it does, the label assertions in the other lineup tests could shift.

Cleanup has to grow to match. Both 301 and 302 come out of `StrategosDic`, and both rows come out of the "strategos" table, so no later test sees leftover generals. `MainStrategos` goes back to 0 and `StartFightFun` to null as before. `Session` is internal and other tests probably use it. Any of them that assumed a roster of exactly one general needs a look now that 302 is always present.

The test itself should pin down the whole path:
- After the troop tiles are up, clicking `Button_Change` opens `StrategosSelectPanel`.
- Its `StrategosGrid` has exactly two children.
- The child named "302" shows "Other" in its `Label_Name`.
- Clicking that child through `UICamera.Click` closes the picker.
- After ticking until `MainStrategos` is 302, the lineup panel's `Label_Name` reads "Other".
- `CurrentStrategos` is the very entry the server message created in `StrategosDic[302]`, not a copy.

These checks cover the listing, the naming by model id, the closing on pick, the request and the rebuild after the reply.

The comment above the test should say that the change button lists the player's generals and that the picked one is sent and rebuilt. The comment on `Session` should say that both generals arrive as the server sends them.